The animation corrupts itself. After a frame has played, clearing wipes a stored frame from the collection instead of only the blank start frame. Playback also walks off the frame list and throws when the direction flag disagrees with where the target frame lies. Stored frames should keep their pictures, and playback should always stop cleanly on the requested frame.

Clear() always paints every pixel of frame transparent, over the MAX_X by MAX_Y range. After the first tick, frame points at a stored bitmap from collection, so clearing erases a picture the user has drawn. The fix is to skip the wipe when collection contains frame, so that only the blank starting frame is cleared. The sibling class has the same Clear() and gets the same guard inside its lock.

In MakeLoop, the loop stops when index equals span.Y, but it steps by isStandard. If the flag points away from span.Y, index never reaches it and runs past the frames until an exception ends the loop. Stepping toward span.Y by comparing index with it removes the dependence on the flag, and this holds even if IsStandard changes during playback. I should still check whether other callers rely on isStandard for direction. Tests should pin down that a stored frame survives Clear(), and that the loop halts on span.Y both when index starts below it and when it starts above it.